When the report's bifurcation is set to "Sec", the sales head grouping is keyed on a field name that does not match the one the rest of this branch uses, so the report probably fails or groups wrongly. It should group correctly by BA name.

In the "Sec" branch, GHSalesHead adds group fields for "BA_Name" and "MaNewPage". The very next statement, for GH, groups on "BAName". The underscore spelling is the odd one out. The data source probably exposes the column as "BAName", in which case "BA_Name" either raises an unknown-field error at render time or leaves the grouping (and any new-page break tied to it) not behaving as intended. I still need to confirm against the query or data source that "BAName" is the real column.

The least invasive fix is to rename the field in the GHSalesHead group to "BAName". The sort order stays ascending, and the "MaNewPage" field stays as it is. Other branches don't need touching unless they repeat the same misspelling, and I'll check them quickly. A test, or at least a manual run, should render the report with "Sec" selected and confirm that it groups by BA name without errors and that page breaks fall where they should.